When audio is switched off, a sound whose bundle finishes loading afterwards still starts playing: a queued clip, the single-track sound and the background track all start once loading completes, whatever the setting. Audio should stay silent while disabled. A failed bundle load should also not leave the sound name stuck as "still loading".

In the load coroutine, once the bundle's AudioSource is set up, I start playback in three places. A queued name in mWaitPlayAudio plays. A source matching mSingleAudioName plays if it is not already playing, and so does one matching mBackAudioName. None of these check enableAudio, so disabling audio only holds while nothing is mid-load. I want each of these three Play calls gated on enableAudio. The single and background sources should still be stored in mSingleAudioSource and mBackAudioSource, and the name should still leave mWaitPlayAudio, so they can be played later when audio is enabled. I don't want to skip the assignments altogether.

Separately, mLoadingAudio.Remove runs only after LoadAsset on the bundle's first asset name. If that lookup throws, for example on a bundle with no assets, the name probably stays in mLoadingAudio and later requests treat it as still loading. Removing it right after the batch asset is fetched avoids that. A test should pin down that nothing plays with audio disabled while the sources are still kept.